The playing tests that drive the player by keys and mouse sit on their own base class. That base class talks to Rewired directly, apart from the shared GameTest base. Chunk and combat tests should run on the common base and reach input through the same path as the other tests. Then every test drives the game one way.

Today ChunkTests and CombatTests derive from WalkingTest, which is a LevelTest with its own Hold, WalkTowards, WalkTo and Punch. Hold presses and releases Rewired buttons on player 0 directly. Punch takes an Agent and sets Input.mousePosition itself. FourPlayerTests also taps UISubmit through Rewired. Meanwhile GameTest already offers StartFirstFloor and Do-style actions. Because there are two bases, input is driven two different ways. I am folding walking into GameTest as WalkTowards and WalkTo, with the move keys held and released through Program.Do. Punch becomes a method that takes a spot and uses PointAt plus the attack action. WalkingTest then goes away.

In ChunkTests the only change is the base class, plus StartLevel becoming StartFirstFloor in both facts. Owner and the chunk assertions stay the same. CombatTests needs the same swap, and Punch(npc) becomes Punch(npc.tr.position). The ownership test should still show the owner turning hostile only on its own property.